The generated parameter declarations for the HA_11_22_0201_FMP5x device model spell out the full namespace path, starting from `global::`, every time they name a global dependency class in a `DependencyAttribute`. This ties each attribute to the exact, version-bearing namespace. Renaming or reusing the namespace, or moving those dependency classes, means touching every reference by hand. The references should name the dependency classes by their own names, resolved from where the parameter is declared. Each parameter must keep the same dependency class and the same list of dependent parameters, so runtime behaviour stays the same.

Each parameter in this file gets a decorator array. In that array, a `DependencyAttribute` names a global dependency class with `typeof`, for example `HO_LongTag_1_GlobalDep`, `HO_PollingAddress_1_GlobalDep` or `HO_QvValue_1_GlobalDep`. A string array follows with the parameters that trigger re-evaluation, such as `STD_LockingState_1` or `LE_CstEmptyValue_1`. Today the type is written as `global::ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x.<Name>`. The surrounding code already sits in that same namespace, so the prefix only repeats where we already are.

The repetition matters because the namespace contains the device identifier `HA_11_22_0201_FMP5x`. Every hard-coded copy is one more place that breaks if the namespace changes or these declarations move to another device model. The sibling files in this namespace get the same treatment: their dependency references lose the prefix, or point to the namespace-level class rather than a copy nested in `DatasetMasterOnlineMenuContainer`. I want this file to match them, so the dependency classes are found by ordinary name lookup from the declaring scope.

I only shorten the dependency type in `typeof(...)`. Framework attribute types such as `global::CoDIA.Extension.Frameworks...DependencyAttribute` keep their `global::` prefix. They live in another namespace, and keeping them qualified guards against a local type with the same name. The string arrays of dependent parameters and the other decorators (`EDDStringSizeAttribute`, `ConstantRangeAttribute`, `DynamicUnitAttribute`, `DatasetAffinityAttribute` and so on) stay exactly as they are. I could have added a using alias or a shared constant, but neither helps a `typeof` in an attribute argument as much as plain lookup inside the namespace.

The risk is shadowing. Without qualification, C# looks at the enclosing class before the namespace. If a nested type with the same name as one of these `_GlobalDep` classes exists in the containing class, it would win silently. The sibling file shows that at least some dependency classes existed nested in `DatasetMasterOnlineMenuContainer`. So I still need to check that none of `HO_LongTag_1_GlobalDep`, `HO_PollingAddress_1_GlobalDep` or `HO_QvValue_1_GlobalDep` has a nested duplicate reachable from here. A type imported by a using directive should not win over one declared in the current namespace, but a quick search for duplicate names is cheap.

The same pattern probably repeats in other generated parameter files for this device model. Those need the same edit so the code base stays consistent. If these files come from a template, the template probably needs the same change, otherwise the next regeneration brings the full prefix back. I haven't confirmed where that template lives.

A test should build the decorator arrays for the touched parameters through reflection. For each `DependencyAttribute` it should check that the dependency type is exactly the namespace-level class it was before, by full name. It should also check that the dependent-parameter lists are unchanged, for example that `HO_LongTag_1` still depends on `STD_LockingState_1` and `HO_QvValue_1` still lists `LE_CstEmptyValue_1`, `LE_CstFullValue_1` and `LE_CstOutputUnit_1`. A clean build is the minimum. Comparing the resolved types is what would catch a nested type shadowing the intended one.